The device tests keep their own private helper that steps frames in real time until a condition holds. Other device-driven tests need the same wait-for-the-device-threads loop, so it should live in the shared test base, where every world test can use it.

Today DeviceTests defines a private static RunUntil. It loops while the condition is false and the deadline (20 seconds by default) has not passed, calling Player.Frame and sleeping 15 ms. Real time is needed because the devices run on their own threads. When it times out, the assertion message dumps StaticVR_Manager.instance.portsState and StaticVR_Manager.GetState(). That diagnostic ties the helper to StaticVR, which is why it is stuck in this class even though the loop itself is general. The base class WorldTest already has a fixed-step frame runner, so that is the natural home for it.

I'm moving it into WorldTest as a protected static method, with the same loop and defaults but a plain "Timed out" message so the base class doesn't depend on StaticVR. The cost is that a timeout here loses the port and state dump; if that detail matters, a test can assert it itself. With the local copy gone, DeviceTests no longer needs System.Threading. Its existing StaticVR and MotionVR tests should pass unchanged against the inherited helper.